In the conventional personality checks, a personality whose signaling type is QuikCall II is rejected even though the method's name says QCII is supported. Only MDC and DTMF currently pass. QuikCall II personalities should be accepted alongside MDC and DTMF, as the method's intent indicates.

Today the final return requires that the receive voice signal type is not ASTRO and that CnvPerSignalingSignalingType_A9129 equals either the MDC or the DTMF value from ConstraintHelper.UtilityMack.CnvPersonality.SignalingType. The comment already admits that QCII appears in the method name but is never tested, so a QuikCall II personality falls through to false. I add QuikCall II as a third accepted value inside the same parenthesised OR group, so the ASTRO exclusion still applies to it. The SignalingType enum used for the other two values has no QuikCall II member that I can rely on, so I compare against CnvPerSignalingSignalingType_A9129_Lov.QuikCallII. That constant is probably already an int, because it is compared without a cast. I also update the comment.

The earlier checks in the method stay as they are. A test should show that QuikCall II with a non-ASTRO voice type returns true and that QuikCall II with ASTRO returns false. It should also confirm that MDC and DTMF still return true and that other signaling types return false.